Several test classes each keep their own copies of the same helpers: reading the player, waiting for frames until a condition holds, and building a data folder with an edited or replaced server answer. The copies have drifted apart, so each class behaves slightly differently. Tests should share one set of these helpers so they behave the same everywhere and new tests do not copy them again.

The skills tests define their own private DataWith that copies the data and overwrites one command's JSON. They also have a Change that edits a JsonNode, a Player property and an Until loop. The battle and events tests carry near-duplicates that differ in detail. The events version of Change takes a file name with ".json" and a JsonObject, while the skills and battle versions take a command name and a JsonNode. The skills Until checks done() in its loop condition, while the battle Until returns true as soon as done() holds. Keeping several copies invites exactly this drift.

I am moving one version of each helper into the GameTest base class and deleting the local copies here, so SkillsTests inherits them. Change will now hand the edit a JsonObject rather than a JsonNode. Any lambda in this file that uses Change probably still compiles, but I need to check that. The shared DataWith(command, json) still takes a command name and writes the answer file, so its callers should keep working. The existing skills tests are the check: they should pass unchanged against the inherited helpers.